The synchronous wrappers in the CustomerCareClient reports extensions cast `operations` to `IReports` before calling the async method, even though the parameter is already typed `IReports`. This redundant casting adds noise and hides intent in otherwise simple blocking wrappers. Clean these wrappers up so they read plainly while behaving exactly as before.

Each blocking extension method, such as `UpdateReport`, `GetReport` and `GetUpdatedReports`, takes `this IReports operations` and then writes `((IReports)operations).XxxAsync(model)`. The cast is a no-op because the parameter already has the static type `IReports`. It only makes the call look as though it needs a conversion. The blocking pattern, `GetAwaiter().GetResult()`, which rethrows the original exception unwrapped, is fine and stays as is. The existing comments about it stay correct too.

The fix is to call the async method directly on `operations` in each wrapper. Method resolution does not change, because the static type is the same, so whichever member was called before is still called. A null `operations` still throws when the async method is invoked, as it did with the cast. Other wrappers in this file and sibling generated-style clients probably use the same cast and should get the same cleanup. No behavioural test is needed beyond making sure the existing calls still compile and return the service result.